Buff cells in the scrolling buff list keep their red background after being reused. A cell that showed a debuff stays red when it later shows an ordinary buff. Debuffs should still show red, and every other buff should show the cell's normal background colour.

When the cell's BuffInfo has BuffType DEBUFF, the cell sets Bg.color to Color.red. Nothing ever sets the colour back. Scroll cells get reused, so once a cell has shown a debuff, every buff it shows after that inherits the red. The existing comment already notes this. The fix needs a matching branch that restores the colour for non-debuffs. Hardcoding white there could be wrong if the prefab's background is tinted, so I'll record whatever colour Bg has in OnInit and restore that value.

OnInit runs before any red is applied, so the captured value is the real default. I'll guard the capture with a null check on Bg and fall back to Color.white. The assignment site already uses Bg without a check, so I'm not adding one there. A test should show a debuff and then a normal buff in the same cell, and check that the background is back to its initial colour.